Once the welcome messages finish, the random event challenges never appear. The player should start getting a random event stone every 300 seconds after the intro ends. Without it the game has no recurring challenges after startup.

Right now the FixedUpdate timeline advances t only while messageSystem is on. When the second red welcome message fires, t is reset to 0 and messageSystem is switched off. The randomizedChallenge block checks for t above 300f, but nothing turns randomizedChallenge on at that point, and t no longer advances, so the block can never fire. The existing comment even notes this. Two things are missing: the flag has to be set, and time has to accumulate for it.

So when the intro ends I set randomizedChallenge to true next to messageSystem = false. Inside the challenge block I add Time.deltaTime to t. I keep t shared with the intro rather than adding a second timer, because the intro has already reset it to 0. That puts the first stone 300 s after the last welcome message. The picking and reset logic stays as it is. I also update both comments. A test should check that no stone appears before the second welcome message, that the first one appears about 300 s after it, and that stones keep coming every 300 s after that.